The Db test helper's Scalar and Exec methods each carry their own copy of the same connection setup, parameter binding and open logic, differing only in the final call. That duplication invites drift, since any fix to how parameters or connections are handled has to be made twice. Consolidate them so the shared behaviour lives in one place, with callers unaffected. Also correct the class summary, which says the helper only changes data when it also reads it.

Right now Scalar and Exec in the Db class are near-identical. Each creates a SqlConnection using ScratchPad.sqlconnect, builds a SqlCommand, binds values positionally as @p0, @p1 and so on through AddWithValue, opens the connection, and then either returns ExecuteScalar or calls ExecuteNonQuery and discards the result. The only real difference is that last call. I'll move the shared body into one private helper taking the SQL, the values array and a delegate over the SqlCommand that returns object, and turn both public methods into one-line expressions. Exec can pass ExecuteNonQuery through the same object-returning delegate, because the int boxes and Exec simply ignores it, which avoids needing a second void-shaped overload.

The public signatures, including params object[], stay exactly the same, so callers need no edits. The using blocks still dispose the command and connection after the delegate runs, which matters since the work happens inside that scope. Func needs the System namespace to be in scope in this file, which I still need to confirm. I'll also update the summary to say the class reads as well as changes data. Tests should confirm that Scalar still returns the first column of the first row, and that Exec still applies changes when given several parameters.